Two UI tests each create a new inventory, type one card's counts and price, and save it through File > Save As, with nearly identical steps. They have already drifted: only one sets the Condition. I want the setup shared so both tests use the same card.

Right now both the publish test and the document test click File > New and take the first row from Rows(). They set Have to 5, Keep to 2 and Price to 1.50, call EndEdit, and then save through Menu(0, 3) with FileName. The document test also sets Condition to "Good". The publish test skips Condition, and it asserts that the page shows "Mint", probably a default condition. This duplication is how the two copies drifted apart. I'll put the steps into one helper on the Window test class, SaveNewAs(Path), and give it the fuller version that includes Condition "Good". That way both tests start from the same card.

Since the publish test will now get "Good" and not "Mint", its expected strings have to change. The totals stay the same: $1.50 and $4.50 still follow from the same Have, Keep and Price. The publish test's summary comment should say "typed in" in place of "counted and priced". It also drops its System.Data using, because it no longer names DataRowView. The existing tests already pin the behaviour down: the document test checks the window title and status bar after the save, and the publish test checks the page contents.